Enemies and hazards that the player has already passed, or that are out of the player's view, are never cleaned up. On long runs (the desert map, for example) root objects build up far behind the player, which costs performance and clutters the scene. Enemies, including the caravan's bombs, mine fields and lava holes, should be removed once they leave the player's field of view. Spawning, damage and experience should stay as they are.

Most enemy templates in the scene setup get a receiver and sometimes a scream receiver, but nothing removes them once the player has left them behind. Some types are set up with only their enemy component and no receiver at all. The existing desert test plays 400 frames and takes one snapshot of the root object names. It then checks that EnemyMine and EnemyAbdul appear and enemyTank does not. The hazard test spawns a mine, a mine field and a lava hole in the player's path and checks the HP loss and that no EnemyMine remains.

I plan to attach a small destroyer component to each enemy template that matters and to the caravan's bomb template. Putting this on the template means every spawned copy inherits it, so the spawners need no bookkeeping. It also lets enemy types without a receiver opt in the same way. Mine fields and lava holes need the same behaviour, and I still need to check where those templates are set up.

This affects the tests. Once enemies are destroyed soon after they spawn, a single snapshot at frame 400 can miss them. So I will sample every 50 frames, 8 times, and collect the names into a set. After the level-up picks, a further 1800 frames should leave no active root object behind the player at z < -10. In the hazard test I will add an extra mine field and lava hole away from the path. After 150 frames no EnemyMineField or LavaHole should remain, and the HP total should still be 220 minus 30, 60 and 100.